In the RTFormulaDatabase code, the loop over the formula collections from RTFormulasManager names each collection `temp`. That name says nothing about what it holds and makes the recorder-name and formula lookups harder to read. It should get a descriptive name. Behaviour must not change.

The loop takes the collections from RTFormulasManager.Instance.GetFormulas() and walks each RTFormulas entry. It skips nulls, fetches the mainframe to get FormulaRecorderName, and then iterates GetRTFormulas(). The loop variable is called `temp`, which hides that it is a set of formulas tied to one mainframe. Renaming it to `formulas` matches the element type and reads naturally at each of its uses: the null check, the GetMainframe argument and the GetRTFormulas call. I considered `rtFormulasEntry` or `group`, but `formulas` is short and doesn't collide with `rtFormula`, `rtFormulas` or `rtFormulaCollection` in the same scope.

This is a pure rename inside the method, so nothing outside has to change. I have to catch every use of `temp` inside the loop body, probably using the compiler or IDE rename so no stray reference is left. Nothing new needs testing. The existing tests that gather variables from recorders should pass unchanged. Along with this I'm tidying similarly vague names elsewhere, such as `hackStatus`, `list2` and `arringList`.